Collisions and sensors get some cases wrong. When a polygonal floor is made non-static and added to the simulation before a ball, the ball should still get an upward contact normal and lose its downward velocity. A sensor ray that starts above the floor's bounding box should still report the floor and the right distance. A ball over the outer corner of the world's first tile should still rest on the world. Gameplay on moving platforms and at map edges depends on this.

The existing sensor and contact test only uses the floor as a static body, so it never checks how the contact normal comes out when the polygonal body is itself moving. My guess is that the pair is resolved in the order bodies were added, or that one branch assumes the polygon is the static side. Either way, the normal the ball sees can point the wrong way when a non-static PolygonalRigidBody comes first. The normal has to be expressed from the ball's side whatever the order and whichever body is static. I want to fix that in the pair handling rather than force polygons to be static, because a raft-like body is a real use.

The sensor case is related. The lookout sits at height 2 and casts down with range 10, and it should hit the raft 3 below. I suspect the ray-versus-box check rejects or mismeasures rays whose origin lies outside the polygon body's box, so the hit has to come from the actual geometry. The test pins Who to the raft and Distance to 3, so a hit on the box face alone would fail.

In the world test, a ball placed at (-390, 0.5, -390), over the outer corner of tile (0,0), should still touch the world's sphere. This probably exposes an edge in the tile lookup or the bounds test at the map's extreme coordinates, which still needs a look. For both the ball and the outer ball, the test asserts that contact points are present and that vertical velocity is zero after one 0.1 step, with gravity zero in the raft case.